The feedback classes, such as FeedbackSpecificItem, still carry the old product naming. They sit in the TordaFen namespace and depend on Torlafen-prefixed library types for the user, the references, the XML writer and the serializable interface. The library has moved to the Alfa naming, so these classes need to follow it. Otherwise they will not compile against the renamed types, and the code keeps two brand names side by side. Serialized XML output and attribute names should stay exactly as they are.

FeedbackSpecificItem currently lives in namespace TordaFen and implements ITorlafenXmlSerializable. Its public User field is a TorlafenUser. ReadXml builds a TorlafenReference from the BaseObjectReference attribute when that attribute is non-empty. The string-producing method wraps a MemoryStream in a QuanoLix.TorlafenXmlWriter, and WriteXml takes that writer type and uses TorlafenReference.IsNullOrEmpty to decide whether to emit BaseObjectReference. The library side is being renamed to the Alfa prefix, meaning AlfaUser, AlfaReference, AlfaXmlWriter and IAlfaXmlSerializable, so these references have to follow it or the build breaks.

This is a straight rename, not a compatibility shim or aliases. The sibling feedback classes (FeedbackContactItem, FeedbackVoteFAQItem, FeedbackConversation) are moving to namespace AlfaCore in the same sweep, and keeping one file in TordaFen would split the feedback types across two namespaces. Using directives and aliases would just preserve the old name. Nothing behavioral changes here. The tag name, attribute names like Comments, FunctionName and BaseObjectReference, and the null/empty check around the reference stay the same, so the XML should stay byte-identical. One thing I want to watch is that the database constant names in the conversation file are being renamed too. That changes persisted class names, which is a separate concern from this file and probably needs a look for existing data.

Callers that reference TordaFen.FeedbackSpecificItem need their usings updated. I should grep the remaining files for leftover Torlafen and TordaFen identifiers. A test should round-trip an item through WriteXml and ReadXml, both with and without a BaseObjectReference, and compare the output against XML produced before the rename.